Opening Bill History for a customer with no uncancelled bill in the session throws, because the code reads the first row of an empty result. It should instead show an empty bill list and no leftover bill lines from a previously picked customer.

In the branch that fills dslbdr from APOS_BillPrint with the @Firm parameter, the code reads Rows[0]["Date"] into sql without checking anything. When the customer has no uncancelled bill in this session, the table is empty and that read throws. The value only lands in sql and is not displayed here, so the simplest fix is to guard the read with Rows.Count > 0 and skip it otherwise. Wrapping it in try/catch would also hide other faults, so I prefer the explicit check.

The else branch that handles no bills clears listBill.DataSource but leaves dataGridView1 bound. The lines of the previous customer's bill would then stay on screen under an empty list, so I clear its DataSource as well. The existing test should go on to pick C00001 and switch tabs 2 then 3. It should then assert that listBill has zero items and that dataGridView1.DataSource is null.